When the roulette finishes spinning, the panels are not left resting exactly on the chosen result. Also, when a selection is invalid, the warning panel stays hidden even though the confirm button is disabled, so the user gets no explanation. Both should behave correctly.

In the running update, once the spin reaches its target the code logs "Tick stop", stops tickSoundTimer, sets y to moveTarget, calls OnRunningEnd and returns. It never writes that final y to the panels. The current and spare rects therefore keep whatever position the previous frame gave them, which can be slightly short of the target. I set current.anchoredPosition to (panel.anchoredPosition.x, y) and spare.anchoredPosition to (panel.anchoredPosition.x, y - posy) before OnRunningEnd. That follows the x and offset pattern the spare panel probably uses during normal frames, and it means anything OnRunningEnd reads from the panels sees them already settled. I want to confirm that the per-frame code uses that same offset so nothing jumps on the last frame.

OnInvalid deactivates OnInvalidPanel while it also disables ConfirmButton. That looks like an inverted flag, so it should activate the panel instead. The matching valid path probably hides the panel again, and I should check that.

A test should check that after a spin ends, current sits exactly at moveTarget, and that OnInvalid shows the panel and disables confirm.